Clean up the redundant explicit casts on Instantiate calls in SubInstanceInfo, and in the matching clone helpers of ModelManager5 and ProductARModelManager. These casts to GameObject add noise, and the code should read in the current idiom with no change in behaviour.

In SubInstanceInfo, both setup paths clone _info.model_object and _info.size_object with Instantiate and then cast the result to GameObject before assigning it to model and size_obj. Each object is then activated or deactivated and parented under parent_obj. The cast suggests Instantiate hands back a plain Object. That is probably true only of the non-generic overload. If the fields on _info are typed as GameObject, the generic overload infers T and already returns GameObject, so the cast does nothing. I still need to confirm those field types before I drop the cast. If they were typed as Object, removing it would break the build rather than change behaviour.

The same pattern shows up in the cloneGameObject helpers of ModelManager5 and ProductARModelManager. I will apply the same edit there to keep things consistent. Each helper calls Instantiate with a position and rotation, and its null check stays as it is. No test is needed beyond checking that the project compiles and the cloned objects still appear the same way.